The paging code in this file reads the `ReportPage` elements of each report response into a local called `getMessagePageNodeList`. The name suggests a list of message pages from some "get message" call. In fact it holds report page records whose `ReportID`, `Page` and `TotalItems` attributes drive paging. The same misleading name appears in three near-identical blocks, which makes the paging logic harder to follow and maintain. I want the name to say plainly what the list holds, with no change to behaviour.

In three places the file loads a response document, adds a row per message node, and then calls `doc.GetElementsByTagName("ReportPage")`. It loops over the result and assigns `rep`, `page` and `recordCount` from the `ReportID`, `Page` and `TotalItems` attributes. It then resets `TotalRecordCount` to 100 and `currentRecordCount` to 1, and in at least one block computes `totalPageCount` from `getPageCount(recordCount)`. As the existing comment notes, if several `ReportPage` elements exist, the last one wins. The list holding those elements is named `getMessagePageNodeList` in all three blocks.

The trouble is only the name. The list has nothing to do with fetching messages. It is the set of `ReportPage` nodes, and the fields read from it identify a report and its page position. A reader scanning these blocks could easily think a different element, or a message-level page, is being parsed. The name `reportPageList` matches the tag name and what the loop reads, so I'll use it. I'm doing similar tidying elsewhere: `xDoc2`/`nodes2` become group-oriented names, `aLstItem2` becomes `aLstItem`, and `t` becomes `capacity`.

The three blocks are nearly identical, and that suggests pulling the `ReportPage` parsing into one shared helper. I'm not doing that here. A helper would need to write the static `rep` and `page` that `bgWorker_DoWork_Paged` reads, plus the counters. The blocks also differ slightly, for example in their comments and whether a blank line precedes the loop, so it is probably safer to confirm each path's surrounding code first. A rename keeps the change mechanical and easy to review, and extraction can follow as its own step.

Each declaration is a local inside its own block, so renaming all three independently works, but each scope must not already use `reportPageList`. I need to rename every use inside each loop: the `Count` bound and the three indexed attribute reads. A missed reference would fail to compile rather than misbehave silently. The loop bounds, the attribute names, the last-one-wins behaviour and the assignments to `rep`, `page` and `recordCount` all stay exactly as they are.

Nothing observable should change, so the check is mostly that the project builds and that paging behaves as before. A useful regression test feeds a response containing one or more `ReportPage` elements through each of the three paths. It should assert that `rep`, `page` and `recordCount` take the last element's `ReportID`, `Page` and `TotalItems`. It should also check that the record range restarts at 1 with `TotalRecordCount` at 100.